The login command's constant for the "get device information by IDFA" service path has a misspelled name ("Devie" for "Device"). This makes the code harder to read and search. Correct the spelling without changing the service path or request behaviour.

In LoginDataCommand, the private constant idfaGetDevieIdService holds the path "mobile/get_device_information_by_idfa". SendRequestForDeviceIdWithIdfa passes it to appModel.GenerateServiceUrl to build the GET request. The name is misspelled, so anyone searching for "DeviceId" misses it. I rename it to idfaGetDeviceIdService and update that one call site. The string value stays exactly the same, so the URL, the idfa parameter and the hash parameter are unchanged.

The sibling constant idfaSaveDevieIdService has the same typo. I leave it alone here to keep this rename narrow, and it is probably worth fixing separately. The constant is private, so no other file should reference it, though a quick search of the project is cheap. No test is needed beyond a successful build. If the project has tests that cover this request, they should still see the same generated service URL.